The "Enregistrer" command has no end-to-end check. We need to know that after saving an existing project file, its edits are really in the file: a piece added to the building tree is stored in the project database, and the project reopens from the open dialog with that piece present. The save button should also go back to disabled once the save is done. Otherwise a user could lose work without noticing.

The J04_Projets tests cover opening and error paths, such as the message "Ce fichier n'est pas un carnet d'adresses" and the file bytes staying unchanged. Nothing yet covers an ordinary save to an already-named file. I plan one scenario. It starts the app through Programme.Demarrer and names the file "chalet.bfx" with the existing EnregistrerSous helper. It adds "Chalet" under the root node with J08_Arbre.Ajouter, then clicks "Enregistrer". Checking only the UI state would not be enough, because the tree could show the node while the file never got it.

The test pins down three things. First, the "Enregistrer" tool is disabled after the save. Second, the Lire helper finds exactly one row with Nom = 'Chalet' in PiecesEtNiveaux. Third, after "Nouveau Projet" resets the window, reopening the file through OuvertureProjet brings "Chalet" back in the tree. That last step means finding the TableauProjets row whose "Fichier" cell matches the path, activating it, and confirming.

Testing the count rather than mere existence also catches a save that writes the row twice. If a check fails, the save path or the dirty-flag handling probably needs a look. The test is meant to expose that gap, not to work around it.